The auto-attack player state no longer compiles against the current match data and game manager. It uses difficulty names that no longer exist, tests the player input as if it were a boolean, and passes an argument that the closest-player lookup does not accept. The state must build again and keep its behaviour: human hand-off, loose-ball striking by difficulty, and nearest-defender tracking.

Right now `GamePlayerState_AutoAttack` checks `player.PlayerInput as Input_Human` as a bare condition. It compares difficulty against `MatchDifficulty.sparring`. It also calls `GetClosetPlayerToPoint` with `condition: null`. None of these fit the surrounding code. The difficulty enum is `matchData.Difficulty`, and the manager clamps it between `easy` and `hard`. The lookup's parameters are `forbidden`, `forbidden2`, `anyInput` and `excludePlayer3`, with no `condition`. I make the input test explicit with `!= null`. `as` binds tighter than `!=`, so this still means "is a human input". Then I drop the stray `condition` argument so `excludePlayer3` keeps its null default.

The difficulty mapping needs the most care. The attacker used a higher tier than the defender, and I keep that gap: attack uses `medium` and defense uses `easy`. With the strict `>`, only difficulties above `medium` let the attacker strike loose balls, which is probably just `hard`. The enum's ordering still needs a look to confirm that. The defense, dribbling and pass-receive states need the same renames. A test should check three things: a human player switches to `GamePlayerState_PlayerControlled`, `iaLooseShot` is set correctly at each difficulty, and the nearest opposing player is found with `anyInput` true.